Replaying a story from the replay window currently changes the live game. Replaying story 5 pushes story progress back, and replaying story 14 runs the full ending rather than simply closing. A replay can also leave the manager treating the next real story end as a replay. Separately, collecting a boss reward during the triple-points fever jumps the gauge slider back up instead of letting it keep draining. I want replays to leave progress, points and game state untouched, and the fever gauge undisturbed. Regression tests should hold both in place.

The fix in StoryManager goes in alongside this. Each story end's assignment to storyProgress is guarded by replayFlg. Story 14 runs StoryEnd instead of EndingProc on a replay. The normal setup path clears replayFlg so a previous replay doesn't leak into the next real story. SyachoReward stops writing the slider while tapManager.syatikuGageMaxFlg is set, because it was snapping the slider to gameData.syatikuGage while TapManager was draining it. I need tests in the rule tests that fail without those guards. I'm also updating the file's header comment to name the two new rules.

For replays, I give a Replay(no) helper that clears the captured output, opens the replay window, clicks the story item's ReplayStory, reads the story through and closes the window. The test marks stories 1 to 14 as replayable, sets storyProgress to 3 and syatikuPoint to 100, and pushes SYATYO_TIME to 180, probably so the boss doesn't interrupt. It replays 5, then asserts progress is still 3. It replays 14, then asserts points are still 100 and gameStat is NORMAL, which EndingProc would likely break. It then buys item 0 and checks that storyFlgArray[1] becomes set and no "Exception" appears in the output. That catches a replayFlg left over from the replays. The comment I'd put above that step, about a soul reset, doesn't match what the test does and needs rewording.

For the gauge, I set syatikuGage to 99 with syachoFirstFlg true and tap six times to reach fever. I wait 5.1 seconds for the boss, tap it and take the reward. The slider should then sit between 40 and 60, so it is still mid-drain. An exact value would be brittle against frame timing, so a range is the safer bound.